Passing a DataTable to the debug console printer fails when the table doesn't belong to a DataSet, because its DataSet is null. When it does belong to one, the whole DataSet gets printed instead. Printing any table should work and should show only that table's XML.

Both the line-printing and plain-writing methods take a message, check whether it is exactly a DataTable, and print dataTable.DataSet.GetXml(). A standalone table, such as the one built from a list of delivery lines, has a null DataSet, so this throws a NullReferenceException. A table that sits inside a DataSet prints every sibling table too. I could call WriteXml on the table itself, but that output differs from the DataSet-style XML the callers already get. Adding the caller's own table to a fresh DataSet would fail for a table that already sits in a DataSet, because a table can belong to only one DataSet, and it would change the caller's object.

So I copy the table, put the copy in a new DataSet, and print that DataSet's XML. The caller's table stays untouched, and the output contains only this table. The same fix has to go into both methods. A test should build a table with no DataSet, capture Console.Out, call WriteMessage, and check that a row value such as <invCode>PJ001</invCode> appears in the output.